The game-data classes still tag their table columns with SQLite4Unity3d attributes, but the project's database layer is moving to the plain SQLite library namespace. This data class should use the same attributes so the mapping compiles and keeps the same meaning after the switch.

This class marks HeroGrade as the table's primary key with SQLite4Unity3d.PrimaryKey. It marks the computed IsValid and PrimaryKey properties with SQLite4Unity3d.Ignore, so they stay out of the column mapping. The store wrapper and the other data classes now resolve against the SQLite namespace. The ISQLiteData interfaces also tag IsValid and PrimaryKey with SQLite.Ignore, so fully qualified references to the old namespace probably will not resolve once that package is gone.

The fix is a straight namespace rename, SQLite4Unity3d to SQLite, on each attribute. I keep the names fully qualified, as they are here, and do not add a using directive. That keeps the Battle.Computed attributes unambiguous next to the SQLite ones. Mapping behaviour should not change: HeroGrade stays the key, and both computed properties stay unmapped. A useful test creates this table through the new store and checks that HeroGrade is the key and that no IsValid or PrimaryKey columns appear.